Several identifiers across the game scripts are misspelled. Examples are the `decreasse` parameter in `DecreaseScore`, the public `DonwSwipe` input property, `languae`, and `HideUnlcokTip`. They make the code harder to read and search. Correct the spellings throughout without changing any gameplay behaviour.

In `csGameManager.DecreaseScore`, the parameter is spelled `decreasse`. It is used in the comparison against `csUserData.m_ThisLevelTempScore` and in the subtraction. The logic itself is fine. When the player is `PropState.Invincible`, the method handles that case first. Otherwise it subtracts the amount if the score is at least that large, and floors the score at zero if it is not. Renaming the parameter to `decrease` is purely local. C# callers that pass the argument by position are unaffected. Any caller using a named argument would need a look, but that is probably none.

The other misspellings are worth fixing in the same pass. `DonwSwipe` is public, so its call sites in `csPlayer` and in `InputTest` must move to `DownSwipe` with it. Otherwise the build breaks. `HideUnlcokTip` is private and is called only through `StartCoroutine` by direct reference, so renaming it with its call is enough. No test should change meaning. The existing swipe test should still pass with the new property name, and the score floor at zero keeps its current behaviour.